When the remote TV streaming client reports an error while it initializes, for example E_ACCESSDENIED or an unreachable server, the error is silently ignored. A filter is still created and the graph goes on as if it had succeeded. The failure should surface so that the graph fails, "Connection failed" is reported, and nothing plays.

Right now the wrapper sets Result to 42 as a pending marker. It then pumps Application.DoEvents until the callback moves Result to zero or below. Done sets 0. An error code such as E_ACCESSDENIED is negative as an int, so it also ends the loop. After the loop the code unregisters from IPspClientFilter and builds the Filter around mStreamingClient either way. A negative HRESULT therefore just falls through, and the caller gets a filter that was never initialized.

The fix is to call DsError.ThrowExceptionForHR on Result once the loop ends. That throws only for failure codes, so 0 passes through. The check goes after UnRegister, so we always drop the callback registration before throwing, and before the Filter is constructed. I'll also update the loop comment, which currently says the error ends the loop "without throwing".

A test should point the player at a closed port. It should check that "The tuner could not be started" and "Connecting..." are still reported, that "Connection failed" now appears, and that PlayState never reaches Run.